The fight tests repeat the same story-handling code in several places. The path "force/ui/storyui/storyui" is written out again and again. The loop that clicks "next" until the story UI closes is copied into several tests. The setup that levels the hero to 30, enters a section and attacks until a story appears is duplicated between the two boss-story tests. This makes the tests noisy, and if the story UI path or its next button ever moves, the fix has to go in many places. I want the fight tests tidied so each of these steps is stated once, with no change to what any test checks.

In the fight tests the story UI path is a string literal repeated in many places. One test even declares its own local `story` variable for it, while the fight HUD and the settlement UI already have class-level constants, `Hud` and `Settle`. The story path deserves the same treatment, so I'll add a `Story` constant next to those two and use it everywhere the literal appears now.

Two patterns are copied by hand. The first is the "read through the story" loop: while `UIManager.GetUI` for the story is not null, click "content/CB/btnnext". It appears after the win-with-gift-shop sequence, in the boss-wave test, and twice in the intro-story test. The second is the opening of both boss tests. Each sets `mHero.level` to 30, pushes it with `ServiceManager.UpdateNpcInfo`, enters a chapter and section, and then clicks skill0 every 0.2 seconds until a story shows or 90 seconds pass. The two copies differ only in the chapter and section: (1, 6) in one and (2, 6) in the other.

I'll pull these into two helpers. `AttackUntilAStory(chapter, section)` does the level-up, entry and attack loop. `ReadTheStory()` clicks through until the story UI is gone. `ReadTheStory` can be static, since it only touches the `Story` constant, `UIManager` and the inherited `Click` and `UI` helpers. `AttackUntilAStory` needs `mHero`, so it stays an instance method. I'm keeping both helpers in this test class rather than moving them into the shared `FightTest` base. That fits what is happening elsewhere, where `EnterMainCity` moves into `GameTest` because more than one test class needs it. Story reading is only used here so far, and I won't guess at wider use.

Behaviour has to stay exactly the same, so the edge cases are about keeping the loops identical. The attack loop keeps its 90-second limit and its 0.2-second step. If no story appears in time, it still falls through silently, and the assertions that follow catch the failure. `ReadTheStory` keeps the unbounded while-loop. It could hang if the next button never closes the story, but that is true of the current code too, and changing it is out of scope for this tidy-up.

One detail in the intro-story test matters. After the first read-through it runs 2.1 seconds and then asserts the story label text through the story path. That check now uses `Story` in place of the local variable and must still point at "content/CB/Label". The second read-through then gives way to the assertions that the main role's model is active again and the game is no longer paused. I'll also leave the boss-wave test's assertions alone: wave 2 with the game paused before reading, wave 3 after, and boss 7101.

Nothing outside this class has to change for this part. The other files are doing their own similar cleanup of the main-city login sequence. As for tests, no new ones are needed. The existing facts are the check: the gift-shop win test, the boss-wave test and the intro-story test must all still pass with the same assertions, which confirms the helpers match the inlined code step for step.